The developer's crown cheat button is missing from the world map scene. A test works around this by creating the object by hand, which skips the real scene setup. The button should be part of the map's scene the way the other map controls are. That way the cheat works in play and the test covers the real wiring.

The SceneTable's world-map setup registers a long list of component types: TopBarController, the tutorial controllers, WeatherInfoButton, FortificationButton, EnergyBoostButton, and so on. CheatCrown is not among them. So starting the world never creates it, and MenuTests.CheatCrownAddsFiftyCrownsUpToTheCap has to spawn a GameObject named "CheatCrown" itself before it can click it. The fix is to append typeof(CheatCrown) to that same type list. Building it in the test or through some special hook would leave the table incomplete. Since the table probably creates each root under its type name, "click CheatCrown" should still find it, though I should confirm that naming holds.

The test's manual creation and its comment about WorldMap1's table have to go. Otherwise there would be two CheatCrown objects and the click could hit the wrong one. After that, the test should still pin the crown count rising by fifty from zero, capped at the limit. Now it checks the version the table actually builds.